Test helpers are duplicated across the test suite. Play.Start builds a fresh temporary data folder inline, while the settings tests keep their own copy of that logic. Two rule-test classes each define the same four-wheel array, and a game test spells it out inline. The tests should share one definition of each helper, so they cannot drift apart.

Today Play.Start points Application.persistentDataPath at a new random folder under the temp path, prefixed "player-". SettingsTests carries a private NewDataFolder that does the same thing with a "settings-" prefix, and it also returns the directory so the tests can look inside it. I'll lift Start's inline assignment into a public static NewDataFolder on Play. It returns the assigned path, because the settings tests rely on that return value. Start then calls it. SettingsTests drops its copy and picks up the shared one through a using static Play import. The only visible difference is that settings folders are now named "player-". That should be harmless, since the name is random and temporary, but I should check that no settings test depends on the prefix.

The wheel array follows the same pattern. I'll add a Wheels property on Play next to Car, remove the private copies in VehicleRuleTests and TutorialRuleTests, and replace the inline array in the GameTests achievement test. Wheels builds a new array each time it is read, from the current Car, just as the copies did. There is no new behaviour to cover, so the existing tests passing unchanged is the check.